The logging tests repeat the same long expected prefix, "SupportInformation: Reactive event TestEvent::Started; message: ", in many assertions. This makes them noisy, and a change to the format would mean editing many literals. Some tests also overlap. A separate test only checks that the always-logging product logger writes a limited event, while the untyped component logger test already covers that path. The goal is a tighter, more readable test suite that covers the same things, with less duplication and clearer test names.

Right now the limiter test spells out "SupportInformation: Reactive event TestEvent::Started; message: " in full four times, once each for limited0, limited1, unlimited and the "after; 2 events were skipped" line. The untyped component logger test repeats it again for "typed". I want a single private constant in the test class holding that prefix, so each expectation becomes the prefix plus the part that actually varies. Naming it Started is a little overloaded, since TestEvent also has a Started member. But that member is always qualified as TestEvent.Started, so the bare constant stays unambiguous inside the class. The EventSeverity::Warning line differs in its middle, so it stays a literal.

AlwaysLoggingProductLogger_LogsLimitedEvents only checks that one TestEvent.Started message comes through an AlwaysLoggingReactiveEventsProductLogger wrapping a SupportInformationLogger. The untyped component logger test probably already routes through that same product logger, which I still need to confirm in its setup. If it does, the small test adds nothing, and I can fold its intent into the bigger test's name by renaming it to UntypedComponentLogger_WritesBothFormsToBothLoggers_ThroughAlwaysLoggingProductLogger.

In the same spirit, SupportInformationLogger_WritesSupportInformationEvents in the neighbouring test file only asserts that "info" comes out as "SupportInformation: info". Every reactive-event expectation already pins that prefix, so I'll drop it too. The remaining assertions must keep the exact strings and order unchanged, so the coverage of the limiter, the skipped-count message, and the two-logger fan-out is preserved.